The static predicate that the lock class uses to prune dead weak references has a cryptic two-letter name, `lw`. A reader cannot tell from the name that it matches null or collected keys. The cleanup code should say what it removes, with no change in behaviour.

Right now `_keys` holds `WeakReference` entries. `Cleanup` calls `_keys.RemoveAll(lw)`, where `lw` is a private static `Predicate<WeakReference>` that returns true when the entry is null or no longer alive. The logic is fine. The problem is that `lw` says nothing about that. Anyone reading `Cleanup` has to jump to the field to learn that it strips dead references. I'll rename it to `_isDeadReference`. That reads as a question about the element and matches the underscore convention that `_keys` already uses. I'll keep it a cached static predicate rather than inlining the lambda into `RemoveAll`, so no delegate gets allocated on each call and the name still documents the intent.

The field is private, so the only places to update are its uses. `Cleanup` is one; I still need to search the file for any other `lw` references, for example in Lock or Unlock. No test needs to change. Existing coverage should still show that cleanup drops null and collected entries and keeps live ones.